The Main view model file has using directives for namespaces it no longer uses. They clutter the file, raise IDE warnings and make the real dependencies of the main shell's view model harder to see. Only the directives it actually needs should remain, and the file must still build.

The header of the Main.ViewModel file imports several namespaces whose types the file never references: Brireria.Bll.Manager.DB, Brireria.Bll.Utils, Brireria.UI.Program.Util and Brireria.UI.Toolsmenu.Util. They are probably leftovers from code that was moved or deleted. I want to drop just these four and leave every other import alone, including the two near-identical ones, Brireria.UI.Device.ViewModel.List and Brireria.UI.Device.ViewModel.list. Their casing differs, so they are distinct namespaces, and it is unclear whether the file uses one or both, so I won't touch them here.

I am doing the same clean-up in other view models at the same time. The risk is that a removed namespace was the only source of an extension method or of a type name used without qualification. A rebuild of the solution is the real check. After that, the compiler and analyzer output for this file should show no unresolved identifiers and no remaining unnecessary-using warnings.